In SpawnDependChargeType.Attack, the index of the highest charge threshold reached is held in a variable called myId. The name says nothing about what the value means, which makes the tier logic harder to read. Rename it so the meaning is clear, with behaviour unchanged.

Attack sets the Fire animator bool and starts an index at -1. It then walks allThreshHold and keeps the last i for which chargeTime is at or above the threshold. The else branch is elided, so whether it stops the loop early still needs a look. If the index is not -1, it spawns allSpawnBullet at that index with damage 100 + 100 * chargeTime. After that it calls base.Attack and resets chargeTime. The value is a charge tier index, and "myId" hides that. It looks like an identity, not a position in the threshold and bullet arrays.

I'll rename it to tierIndex everywhere in the method, including the -1 sentinel check and the array access. Nothing else changes: not the comparison, not the damage formula, not the sentinel. This is only a readability change, so no new test is needed. Existing checks should still show the same tier being picked at each charge time, and no extra bullet when no threshold is reached.